The InkscapeBatch sources have picked up small bits of clutter that make them harder to read and review. There are using directives for the namespace the file already lives in, or for namespaces that are no longer used. One cast is redundant. The local name for the process-loop message is misspelled "sRecusrion". Some temporaries are vague or pointless. I want these tidied so the code reads cleanly, with no change to behaviour, messages or exit codes.

In this file, the using for Synotix.InkscapeBatch sits above a namespace block of that same name, so it adds nothing. I drop it. I keep Synotix.InkscapeBatch.lib and Synotix.CLI because they may still be needed. In the verbose initializer, MsgEnum.Exit already has type MsgEnum, so the leading cast does nothing. Adding the (int) values to it still gives a MsgEnum, and the starting value is the same. In addPreProcessor, the local holding processLoopDetected plus checkFileIbpCommands is spelled sRecusrionMsg. I rename it to sRecursionMsg in its declaration and at both WriteExitMessage calls. The first call is under the stack-depth guard (Count > 20) and the second under the same-file check. Both still exit with code 1. The loop detection compares exact strings and stays that way. That is outside this cleanup.

Other files need the same treatment. I remove same-namespace and unused usings, rename a vague tmp to msg, and inline the byte arrays passed to write. In the ExportId branch I simplify the name to exportId.Replace("_", " "). The old Contains check is redundant, because Replace with no match returns an equal string. The existing comment still holds: logo_big becomes "logo big". Nothing here should change behaviour. The check is that the project still builds after the usings are gone. I also want tests to confirm that the include-loop message and exit code 1 are unchanged, and that underscores in the export id still turn into spaces.